The MediumTechnology setting carries five values: Legic, Desfire, Hid, LegicPrime and None. Stamp-based projects are really Legic projects. Code branches on whichever of these values it happened to pick, which makes stamp behaviour inconsistent. The enum should shrink to just Legic and Desfire, with stamp behaviour tied to Legic everywhere.

Today the project status and description code in ProjectExtension treats MediumTechnology.None as stamp mode. In that mode, a missing reader or a missing stamp shows Check, a stamp with no matching medium shows Stamp, and the description adds ProjectStampAvailable when the peripheral service has the stamp. Other places read stamp mode differently. The project creation view model builds stamp projects when the mode is Hid. The component sync checks launch stamps when the mode is LegicPrime. ProjectValidator requires a Stamp when the mode is None. Once the enum drops Hid, LegicPrime and None, every one of these comparisons breaks at compile time, and they have to agree on one meaning.

I map stamp mode to Legic in both branches here, since Legic is the remaining stamp-based technology. The validator, the create path and the sync get the same change, so one value drives the stamp factory, the stamp rules and the status. Stored settings or projects that still hold the old values probably need a look too. A test should pin down that a Legic project with a matching stamp produces ProjectStampAvailable and a Legic-specific status, and that a Desfire project does not.